When an XLZ file is processed and a folder with the same name already sits next to it, the tool shows a warning and then fails, because extraction refuses to overwrite existing files. Re-processing an XLZ should work after the warning and replace the stale extracted content.

Right now, when the directory built from the file's folder and its name without extension already exists, the code shows the Resources.XLZERR warning and carries on. The comment in that branch admits the problem: the warning doesn't stop processing, and ZipFile.ExtractToDirectory then throws if any file it would write is already there. So a second run on the same XLZ, or a leftover folder from an aborted run, breaks processing. I'll remove the old folder recursively with Directory.Delete(dirnametoextract, true) right after the warning and update the comment to match. The folder is derived from the XLZ name and is probably just leftover extraction output, so wiping it is the simplest choice. The alternative is per-entry extraction with overwrite, but that would leave stray files from an older archive mixed in with new ones.

Some edge cases still need a look. The delete can throw if a file in the folder is locked or read-only, and that exception isn't handled here. Also, the user is only warned, not asked, so anything they put in that folder is lost. A test should pre-create the target folder containing a conflicting file and check that extraction succeeds and the folder holds only the archive's contents.